The compiled page class for the leave cancellation (HR) screen does not build under Mono, because it sets a request-validation mode property that Mono's System.Web lacks. It should build and run there, with session state still available to the page during requests.

The page's init code sets this.ValidateRequestMode to Disabled after the tree is built, and the class derives only from Leave_LeaveCancelHR. Mono's System.Web has no ValidateRequestMode, so that one assignment stops the page from compiling. I will comment it out with a note saying why, rather than adding a Mono-only type or conditional code. The sibling pages handle it the same way, and all but leave_leavereasons_aspx point to <pages validateRequest="false"> in Web.config. I still need to confirm that the setting is really present there, or remark and search text with markup would be rejected on Mono. The existing note that such text must be encoded wherever it is echoed still applies.

The class also lacks the marker that asks the runtime for session state, and the code-behind probably reads Session. I will add System.Web.SessionState.IRequiresSessionState to the class declaration, as the other pages are doing. A test should check that the page compiles on Mono, that Session is non-null in its handlers, and that a postback containing markup in the remark box is accepted.